The Android debug-console methods Log, Warning and Error each hard-code the same hex colour string for message tint. This literal is repeated and hard to read. The brown tint should instead come from a shared, named colour so intent is clear and stays consistent.

In the Debug Console region, Log, Warning and Error wrap the message with xUnityTag.FontColor and pass "#a52a2aff" before handing it to xDebug.Log, LogWarning or LogError. The literal appears three times, nothing says it means brown, and changing the tint would mean editing every copy. I want to pass xHTMLColor.Brown instead. I still need to confirm that xHTMLColor.Brown exists and that FontColor takes it, either directly or through a conversion to the same string. I'm using an existing shared colour rather than adding a private constant in this class, because other callers can then use the same named value.

There is one edge case. If xHTMLColor.Brown renders as a different form, such as a name or a value without alpha, the rich-text tag could change in a way the eye won't notice. So a test should check that the text FontColor produces for each method still carries the same brown as "#a52a2aff". It should also check that each method still goes to the matching xDebug call.